The pack and unpack helpers in the UniCrypt namespace are hard to read because of misleading names. In both PackBuffer and UnPackBuffer, the stream that collects the compressed or inflated output is called msInput. In UnPackBuffer, the length of the inflated data is stored in a variable called compressedSize. There are also redundant casts on byte literals. Anyone checking the buffer-size rules or the two-byte header has to work out what each name really means. The names should describe what the values hold, and behaviour must stay exactly the same.

PackBuffer deflates SrcBuf in raw mode in 1024-byte chunks and writes each chunk into a MemoryStream named msInput. It then writes two header bytes, 0x08 and 0x00, copies the stream's contents into DstBuf at offset 2, and returns the size plus 2. UnPackBuffer first returns SrcSize - 2 for the copy path. Otherwise it inflates into another MemoryStream, also named msInput, copies the result to the start of DstBuf and returns its length, which it calls compressedSize. In both methods the stream is where output goes, so msInput says the opposite of what it does. The compressedSize in UnPackBuffer is really the unpacked length, and the comment next to it already says so. The (byte) casts on 0x08 and 0x00 add nothing, because constant ints in range convert to byte implicitly.

I am renaming the stream to msOutput in both methods and the inflate-side length to unpackedSize, and dropping the casts. compressedSize in PackBuffer is accurate, so it stays. I considered changing the methods' structure instead, for example inflating straight into DstBuf. That would change behaviour and the buffer-size assumptions callers depend on, so a rename-only cleanup is the right scope. The same literal-cast tidy-up applies to the uint masks in ReverseByte, where unsuffixed hex constants already fit and combine with the uint operand.

None of this should change what either method returns or what it writes. A round-trip test should pin that down: pack some bytes, check that the first two bytes are 0x08 and 0x00 and that the return value is the deflated length plus 2, then unpack and compare the bytes and the returned length with the original. A test of ReverseByte on 0x11223344 should still give 0x44332211.